Printing documents and reports needs to work end to end from the editor and the print preview. A print should land as a PDF whose text can actually be read, not just as a file that exists. Opening the preview after a print must still show the page each time and must not send anything to the printer. Today the test only counts files in the PDF folder, and it prints the document object directly rather than through the Print button or the preview's own Print button. Broken output, blank previews or stray extra prints can therefore slip through unnoticed.

Right now the preview test clicks `toolStripButton5_Click`, grabs the `DocPrint` from the `CoolPrintPreviewDialog`, closes it and checks that `Render` gives two pages. It does the same through `SecuredDoc.View`. It then sets a `StandardPrintController` on that document, calls `Print()`, and waits for the file count under `$HOME/PDF` to grow. That proves a file appears. It says nothing about whether the file has any text in it. It also never runs the paths a user takes: the editor's Print button and its dialog, or Print pressed inside the preview. And it never checks what a preview looks like after a print has happened. Text drawn wrongly on a printer's graphics, or a preview gone blank after printing, would both pass.

I want the test to follow the user. First I press the editor's print button (`toolStripButton2_Click`) and accept the Print dialog. That dialog is a plain `Form`, so `When<T>` needs an optional filter. Without it, `OfType<Form>` would pick up the editor window itself. Matching on `Text == "Print"` and clicking its `AcceptButton` is the least fragile handle I have.

For the content, I'll rasterise the newest PDF with `pdftoppm` and pipe it to `tesseract`, then assert that a word I know is on the page ("New") comes back. I'll wrap this in a helper that waits for the count to pass a given baseline, so several tests can share it. The file may still be half written when it first shows up, so a non-zero exit just means I try again. After the same 60 tries at 500 ms the helper returns null, and `Assert.Contains` then fails with a clear message.

Next I open the preview twice after that print. Each time I check that the page is really drawn: I render the `PrintPreviewControl` to a bitmap, sample every fourth pixel, and require that more than a fifth of the samples are near white. Counting pages through `Render` alone would not catch a preview control that paints nothing. Previews must not print, so after the editor closes I wait a few seconds and assert that the count is exactly one above the baseline. A late extra print from a preview would break that.

Then I go through `SecuredDoc.View` and press the preview's own Print button, the first button on its `ToolBar`, through `OnButtonClick`. I OCR the newest PDF once more and still check that `Render` gives two pages. The pixel check runs there too, after the print button, so printing from a preview must leave it showing the page.

The PDF count, `NewPdf` and `PrintButton` helpers are internal, so the report tests can use them as well. They can press Print on the report preview and check that a row's text ("late 301") survives into the PDF. That matters because the report table is moving to drawing text as filled outline paths, which follow the page units on a printer's graphics. Its cell padding is also shrinking so that a title, a header and 30 rows fit a landscape page inside one-inch margins. Those tests should pin that down by measuring the table's drawn height at 100 dpi within 627 hundredths of an inch. The test machine needs `pdftoppm` and `tesseract` installed. I should check that before relying on this in CI.